Players should see a guide inviting them to turn on notifications as they reach the next level (probably level 2 of chapter 2). It must not break or swallow the rate-us prompt, which still comes once, on the win after the fifth level. Five stars there must still lead to the store rating page.

The wallet tests jump to level 2 of chapter 2 with `SceneNavigator.GotoLevel 2 2` and wait 2. Then they tap the five spots in `PictureArea`, wait 6, and expect `RateUsDialog`, or click `Star5` and then `rate`. Once the notification guide opens when that level starts, it sits on top of the picture. The taps would probably hit the guide instead of the level, so the level is never won and the rate-us dialog never appears.

In both tests I dismiss the guide with a plain `back` right after the level loads. I update the comment to say the guide comes first. One hidden-level test avoids the guide by setting `strategy_notification_guide_shown` in `CPlayerPrefs`. Here I would rather walk the real order the player sees: the guide, then the level win, then rate-us. That also checks that closing the guide leaves the level playable. The tests should pin that `RateUsDialog` still appears after the fifth-level win. They should also check that five stars still print the native store-page rating line. That line is what `FiveStarsLeadToTheStoreRating` looks for.